After a division promotion, the test confirms the data (Division is SILVER, OldDivision is BRONZE, a pending division reward), but it never checks what the player sees. The promotion popup should appear over the divisions list, with the congratulation message and the new league title, and the test should cover that.

The test ends by checking the dashboard's Division, its OldDivision and the pending division reward, and nothing else. Those checks can pass even if the popup never opens or the divisions view behind it never fills in. In the scene, the popup shows the divisions through a viewDivisionsBtn whose onClick is wired to TournamentManager.onViewAllDivisionsBtnClicked. The player does not wire that button today, so the code that invokes onClick probably does nothing. To fix this, I add a small SceneButtons table in the player: zone, field path, component, method. It resolves the handler with a parameterless method lookup and adds the listener, creating a Button if the object has none. If the object or the method is missing, it skips the entry. I prefer this to calling the handler directly from the test, because it keeps the code's own click path.

In the test, I wait with RunUntil until leagueHeaderPromotionMsg starts with "CONGRATULATIONS! YOU ARE PROMOTED". I use a null-safe comparison because the text may not exist yet. Then I assert that a text whose key ends in contentParent/profilePrefab(Clone)/leagueTitle reads "SILVER LEAGUE". This shows the divisions list was actually built behind the popup.